In the `Recompiled` code, each step that adds two registers, `c.V0 = (uint)(c.V0 + c.V1)`, is wrapped in a `(uint)` cast that does nothing. Neighbouring lines such as the shift and the add-immediate (`c.V0 + 1u`) have no such cast. The extra cast is noise that repeats in every copy of this loop body. It also suggests a conversion is happening, which misleads anyone checking how register arithmetic works. The register-plus-register adds should read as plain assignments, with exactly the same wrapping 32-bit results as today.

Each of these blocks polls interrupts and loads the word at `c.SP + 20u` into `c.V1`. It then computes `c.V1 << 1` into `c.V0`, adds `c.V1` to get three times the loaded value, and stores that back to the same stack slot. Next it loads the counter at `c.SP + 16u` and increments it. The triple step is written as `(uint)(c.V0 + c.V1)`, while the increment right below it is just `c.V0 + 1u`. The same pattern appears many times, at both indentation levels, so the inconsistency is hard to miss.

The cast has no effect. `c.V0` and `c.V1` are assigned straight from `mem.ReadU32` and from a shift of a `uint`, so they are `uint`. In C#, `uint + uint` is already `uint`, and casting a `uint` to `uint` is an identity conversion. Overflow does not change this. In an unchecked context the sum wraps modulo 2^32 with or without the cast. In a checked context the addition itself is what would throw, and the outer cast does not change that. So dropping it cannot change any stored value, and it makes the register-register add look like the add-immediate form.

I am leaving the address expressions alone, such as `mem.ReadU32((uint)((c.SP + 20u)))` and the matching `WriteU32`. Their casts and doubled parentheses are just as redundant, since `c.SP + 20u` is also `uint`. But they are a separate, much larger set of edits, and folding them in would bury this small cleanup. I want the only changed line in each block to be the register add, so review stays easy. The address casts can be tidied in their own pass if wanted.

The same `(uint)(reg + reg)` shape probably shows up in other files and in other instruction forms, such as subtraction or other register pairs. Those need a look so the cleanup is consistent rather than limited to this one loop. Whatever produces this register-add form elsewhere in the project also needs a look. Otherwise the redundant cast will come back the next time this text is regenerated or copied.

One edge case deserves care. If any of these registers were ever a signed or wider type, the cast would matter, because `int + int` or `long + uint` would need narrowing back to `uint`. From the lines here, both operands are `uint` in every occurrence, so that concern does not apply. I should still confirm the field types on the register context `c` before applying the same rewrite anywhere else.

A test should pin down behaviour, not formatting. It should run one of these blocks with a value at `SP + 20` large enough that tripling it overflows, for example anything above a third of `uint.MaxValue`. It should then check that the stored word equals `(3 * value) mod 2^32` and that the counter at `SP + 16` still increments by one. Another run with a small value confirms the ordinary case. Both results must match what the current code produces, and the project should still build without new warnings.